The mapping code under the XmlToDataSet namespace refers to its runtime library by the root namespace Dalnezo: the Types and Mapforce namespaces, the TraceProvider base class, and the Functions.Core, Functions.Xlsx and CoreTypes helpers. The library the project actually builds against exposes these under Altova. Until every reference agrees with the library that is really present, the partial classes such as MappingMapToExcel_file_3 do not resolve, and the XML-to-Excel mapping cannot be built or run. The behaviour of the mapping itself should stay exactly as it is.

Right now this part of MappingMapToExcel_file_3 imports Dalnezo.Types and Dalnezo.Mapforce and derives from Dalnezo.TraceProvider. Its enumerator states also call Dalnezo.Functions.Core, Dalnezo.Functions.Xlsx and Dalnezo.CoreTypes by their full names. One state emits an attribute with the value "n" and the next emits an "f" attribute with the value "d". Another finds the first Verification child, then its first Date child, and turns that date into an XLSX serial number string. Others emit a "CT" attribute and then two var3 elements, one built from seq118_seq_ and one from seq167_join. All of these depend on the Dalnezo root.

The runtime library the project references exposes the same members under Altova. Every Dalnezo-qualified name is therefore unresolved. Because MappingMapToExcel_file_3 is a partial class, every part of it that names a base class has to name the same one, Altova.TraceProvider, and the other part of this class has to change along with this one. MappingMapToExcel_file_2, MappingMapToExcel_file_6 and probably more files carry the same prefix, so the fix covers all of them.

I considered writing a namespace alias or a shim that maps Dalnezo onto Altova. I'm not doing that. It would hide the mismatch and add indirection that the generated code does not need. The code already qualifies calls fully, so the clean fix is to replace the root namespace in the usings, the base class and every qualified call.

No argument, string literal, QName or ordering changes. The CreateQName namespace URIs stay the same, and so do the literal values "n", "d" and "CT". The argument lists passed to seq118_seq_ and seq167_join also stay the same. Their order matters: seq167_join takes var54 first, skips var5 and puts var55 after var6, so I must not disturb any position while editing those long lines. The unqualified IMFNode casts rely on the using for Altova.Mapforce, so that directive has to change in the same pass. Otherwise the file ends up mixing roots.

There is one edge case in how far I search. The Dalnezo prefix appears in fields, constructor parameters and type annotations, as in the seq997_seq_ fields of MappingMapToExcel_file_6, and not only in calls. A text search over the whole project for that namespace is more reliable than fixing compile errors one at a time. It also finds aliases such as "using Types = …" and "using Mapforce = …". I leave the behaviour of empty Verification or Date sequences alone, because that is outside this task.

The main check is a clean build with no remaining references to the old root. After that, a test runs the mapping on a sample input that has a Verification/Date element. The test should assert that the output cell carries the "n" and "f"="d" attributes and that its value is the expected date serial string. It should also assert that the "CT" attribute appears before the two child elements. That would show the rename left the output unchanged.